In the predictions tab, the private generic helper that reads prediction and poll templates from their JSON files is called Load. That name probably collides with the Load event the tab inherits as a control. The helper needs a distinct name so the tab's Load is unambiguous.

Today the constructor fills predictionTemplates and pollTemplates by calling a private static Load<T>(file). That helper returns an empty list when the file is missing or deserializes to null, and otherwise the parsed list. The tab looks like a WinForms control, since tests wrap it in using and turn off the forms synchronization context. If so, it probably inherits a Load event, and a method of the same name hides or shadows that member. This is confusing at best and likely draws a compiler warning. I want to check how the base class actually resolves it.

I will rename only the helper and keep its behaviour exactly as it is. A rename is less invasive than moving loading elsewhere. I will update both constructor calls, and the Save path stays untouched. I still need to check the rest of the project for other callers. The new prediction test builds the tab from a ConfigTab and starts a prediction, so constructing the tab, including loading templates when no files exist, must keep working.